The shear flow calculation names the "straight, no arc" rotation direction in several different ways (NOT_SET, Undefined, None, Straight, NoCurvature) and uses Negative for a clockwise arc. These do not match the rotation direction enum that the cross-section model now provides, so the shear flow code probably no longer builds against it. I want every part of the shear flow work (stepping, force handling, corner radius, geometry, debug plotting and the facade) to agree on one meaning of straight and one meaning of clockwise. That way straight segments and arcs are treated the same everywhere, and the section results can be trusted again.

In this file three places decide whether a segment counts as an arc: the curve-distance stepping loop, the `arcAllowedToModifyForces` flag, and the free-end corner radius check. Each one tests `RotationDirection != MEnumRotationDirection.NOT_SET` together with a radius above `IsZeroTolerance`. The sibling files answer the same question with `Undefined`, `None`, `Straight` or `NoCurvature`, and the geometry code picks the clockwise sweep with `Negative`. The cross-section model enum now offers `NoRotation` and `Clockwise`, and the new test builds straight panels with `MEnumRotationDirection.NoRotation`. So these older names are probably gone or no longer mean what the code expects.

I will use `NoRotation` as the single "not an arc" value in all of these checks, and `Clockwise` where `Negative` picked the sweep direction. I am not adding a mapping layer or keeping aliases. Having several spellings for one idea is exactly what let the files drift apart. The radius guard against `IsZeroTolerance` stays unchanged next to each rotation check in the shear flow calculation, so a segment that claims a rotation but has a near-zero radius is still handled as straight there. The facade already collapses very large arcs to `Radius = 0` with `NoRotation`, so that path goes through the straight branch on both counts.

The stepping loop also builds `midCD` and `startCD` by casting `startCD` to `SfLengthValue` and then adding a double. I will do the sum in `double` and let it convert back. Probably the mixed `SfLengthValue`-plus-double operator resolves badly against the current value types. The `Math.Min(stepSeg, diffCd)` clamp and the NaN guard that stops the loop stay as they are. Outside this file, the facade also moves to `MEnumAnalysisObjectType.HullGirderCalc`, uses `MEnumLevel1` through the new namespace import, and the debug plot and `ArcAngle` switch to `NoRotation`. I still need to check the files I haven't touched for any leftover old enum names.

A test should build a closed section from straight walls of thickness T, and another that includes arcs in each rotation direction. It should confirm three things. Straight segments never get a corner radius or arc force correction. Arcs are stepped and swept in the correct direction. Stepping ends exactly at the segment end distance, with no runaway loop.